In the settings screen, saving one section acts as if every section were saved. Say I change the domain settings and also edit the profile storage folder or the execution mode, then save only the directory section. My other edits stop showing as unsaved, though they were never persisted. Each save should mark only its own section as clean. Any other pending edits should stay dirty so they are not lost or silently dropped.

Right now every section-level save calls CaptureCurrentStateAsBaseline just before the optional save overlay. That snapshots the whole view model into the saved-state fields. The directory save, the shared license path save, the profile storage folder save and the execution mode save all use it. So after saving the directory section, the baseline also takes in whatever unsaved value sits in SharedLicensePath, ProfileStorageFolder or ExecutionMode. RecalculateDirty then sees no difference, and those edits look persisted when they are not.

The fix is to have each save path update only the baseline fields it actually wrote, then call RecalculateDirty. The directory save sets _savedDomainFqdn, _savedBaseDn, _savedUseLdaps and _savedPort. The licensing save sets _savedSharedLicensePath. The storage save sets _savedProfileStorageFolder from the value read back from TerminationConfigService. The execution save sets _savedExecutionMode. I keep the same trimming the baseline uses, so the comparison in RecalculateDirty stays consistent. That needs a quick check against how those fields are compared. I leave CaptureCurrentStateAsBaseline alone for initial load, where a full snapshot is correct.

A test should edit two sections and save one. It should then assert the view model is still dirty for the other section, and clean once that section is saved too.